The PDU API interop layer breaks when it runs as a 64-bit process. Pointer arithmetic on native buffers truncates addresses to 32 bits, so parameter payloads, module data and response tables get read or written at the wrong place. It has to work at 64-bit as well as 32-bit.

Right now the code sets param.pDataArray by taking intPtr.ToInt32(), adding dataOffsetInBytes, and wrapping the sum in a new IntPtr. The comment there even says ToInt32 limits the address to 32 bits. In a 64-bit process, an AllocHGlobal address can lie above 4 GB. ToInt32 then throws an OverflowException, or the arithmetic yields a bad address, so Marshal.Copy writes the managed array to the wrong place. The fix is to use ToInt64 and add the offset as a long. The IntPtr(long) constructor covers both widths, so nothing has to branch on IntPtr.Size.

The same ToInt32 pattern shows up wherever we step through native arrays: module data, resource status, unique response ID tables, expected responses, and the test helper. All of them should change together, and any int locals that hold addresses become long. A test should allocate a native buffer in a 64-bit process and check that the payload lands exactly dataOffsetInBytes past the header and round-trips intact.